The multi-texture type enum is spelled `DS_MUTLITEZX_TYPE`, a misspelling that is hard to read and easy to mistype. The static helper used to end textures, buttons and text draws is called `LormeVio`, which says nothing about its purpose. Both should have clear, correctly spelled names (`DS_MULTITEX_TYPE`, `DdUtility`) across every window and controller, so the code is easier to read and search.

In this window the constructor builds `WindowTex` and `FrontTex` as `DsMultiTex` instances, passing values such as `UP_LEFT` and `NORMAL` from the misspelled enum `DS_MUTLITEZX_TYPE`. `End()` cleans up the multi-textures through `DsFunc.End`, and the level and clear-condition button lists, `OKButton` and `MessageText` through `LormeVio.End`. I am renaming the enum to `DS_MULTITEX_TYPE` and the cleanup class to `DdUtility`. The enum members, the constructor arguments and the order of the cleanup calls stay the same, so nothing changes at run time.

A rename like this only builds if every reference changes together. That includes fully qualified uses such as `JaldaFen_SECOND.DS_MUTLITEZX_TYPE` and `JaldaFen.LormeVio`, and the call sites in other windows and controllers. I am not adding a compatibility alias, because that would leave the old confusing name in use. Member names like `CHENGE_PICTURE` and the field `ClerConditionButtonList` are probably misspelled too, but I am leaving them for another time to keep this change focused. The test is that the solution compiles with no remaining references to the old names and that windows still open and close normally.